The menu tests that start a level 0 run leave the level's random layout to whatever random state earlier tests left behind. Now that other tests seed the generator with their own values, these results can depend on test order. Each of these tests should give the same outcome every time.

Three menu tests reach gameplay: MissionInfoShowsTheGoalsAndStartsTheRunBehindTheIntro, SkipAnimPlaysTheIntroAtDoubleSpeed and TutorialHintsFollowTheSwipesOnLevelZero. None of them seeds UnityEngine.Random. The generator is global, and the new crash and panel tests call Random.InitState(1) right after constructing Play. So what these three tests meet on the road probably depends on which tests ran before them. A car placed differently could end the tutorial swipes early or change what the screen shows.

I could seed inside the Play constructor, but the new tests pick their seeds per test, 1 for crashes and 3 in CompleteLevelZero. Keeping the choice explicit in each test matches that. I use 3 here, like CompleteLevelZero, because that value drives level 0 toward completion rather than into traffic. The seed goes right after Play is built and before any taps, so the run's spawning uses it. A test should pin down that these assertions hold no matter what order the tests run in.